Nothing checks what happens when a grid larger than 50x50 is written in the trial build. The user should be told that only the first 50x50 values were saved. The file should keep real values up to that edge and empty values beyond it.

The existing tests build a form with OpenNew, drive handlers with Click, capture dialogs with Answer and inspect output with Read. None of them covers a grid that crosses the 50x50 limit. That edge is easy to break without anyone noticing, because an off-by-one would either drop a valid column or leak one past the limit. I'll open a new form with 52 along the first size argument and a value function that returns x, so every stored value equals its column index. Then I'll press button_Write_Click.

The test should pin three things. The dialog text must include "Only the first 50x50 values were saved." Reading in_extended.dfs2 at index 49 must return 49, the last kept value. Index 50 must read as -1e-35f, which I take to be the delete value. I'm testing only the outcome, not how the trial state is decided, and I dispose the form at the end as the other tests do.